Replace in the find-and-replace dialog sometimes leaves a matched cell unchanged. It fails when the search text typed in has leading or trailing spaces. A cell that matched the search should get its text replaced, whether or not the typed text has stray spaces.

The replace branch only runs for cells in columns whose Locked is not True. It takes Cell.Text and calls Replace with NoiDungDangTim exactly as typed, ignoring case through CompareMethod.Text. The comment there says matching uses the trimmed form, so a cell can match on the trimmed text. If the typed text carries surrounding spaces that the cell lacks, Replace finds nothing. The formula is still cleared and the value written back, probably counted as a change even though nothing was replaced.

The fix is to pass NoiDungDangTim.Trim to Replace, so the same text that matched is the text that gets replaced. I prefer this to trimming NoiDungDangTim where it is set, because the un-trimmed value may be used elsewhere and that still needs a look. A test should type a padded search term and check that every occurrence in the unlocked cells is replaced, ignoring case.